The count of tasks in alert comes out too low. All alerts of one task arrive next to each other. If that task's first alert is rejected by a filter, such as the deleted-task exclusion, its later alerts are never looked at, even when one of them should count. Separately, restricting the view to certain alert families has no real effect: alerts from families the user did not select are not hidden. A task should count once if any of its alerts passes every filter, and only alerts from the selected families should show.

In the counting loop, rows are sorted by ID_TACHE and a task is counted once, guarded by comparing against Acc_IdTachePrec. The trouble is that Acc_IdTachePrec takes the current ID_TACHE as soon as a new task begins, before the filters run, such as the terminated-task exclusion. When the first alert of a task hits one of those `continue`s, every later alert of the same task matches the stored ID and is skipped. Task 7, with alert A acknowledged, B filtered and C passing, is never counted. The simplest fix is to store the previous ID only after the row has passed all filters, just before Acc_Nb_TachesEnAlerte is incremented. A filtered alert then leaves the guard open for the task's next alert, and once one alert counts, the rest are still skipped. A row that throws inside the swallowed try block likewise never updates the ID, so I adjust the comments to say this.

The family filter is inverted. For each visible family it checks whether the row's ID_FAMILLE_ALERTE differs and, if so, clears EstFiltrer and breaks. With more than one visible family this always clears the flag, so hiding by family never happens. I rewrite it as a membership test: look for a matching family, and set EstFiltrer to true only when none matches. I leave the flag untouched when a family matches, rather than forcing it to false, so a rejection from an earlier check in the function is probably preserved. That still needs a look at how EstFiltrer starts. An empty _eFamilleVisible with _blnToutesFamilles false now hides everything, which seems right but is worth confirming.

Tests should pin down the task-7 case being counted once, a task whose alerts all fail counting zero, two passing alerts on one task counting once, and rows from unselected families being hidden while rows from selected families stay visible.